The pager's "Page X of Y" count is too low whenever the product count does not divide evenly by the page size. The last partial page goes uncounted, so a search can report one page fewer than it actually shows. The total should include that final partial page.

The total page count comes from Convert.ToInt32(iProductCount / iCountRecords). If these are integer types, which seems likely, that is truncating division. Any leftover products that only fill part of a page are dropped from the total. The existing check that bumps iPages from 0 to 1 only covers result sets smaller than one page. It does nothing for a count like one and a half pages, which shows as 1 when the Next link and iStartNum say there are 2. The current-page number comes from iStartNum / iCountRecords + 1, so the reader can end up on "Page 2 of 1".

I'll round up with the usual (count + size − 1) / size form and keep everything integer. That avoids a switch to floating-point Math.Ceiling. The zero guard stays, because an empty result set still works out to 0 and should still display 1. A test should pin the text "Page 1 of 2" for a query with more than one page but fewer than two full pages. It should also check that the last page reads "2 of 2".